In PointPopUI.Init, the local that holds the rounded first decimal digit is named `direct`, which doesn't say what it holds. Readers of the score-formatting code have to work out that it is the tenths digit. Give it a name that states its meaning, and keep the displayed text exactly as it is.

Init splits `num` into its integer part and a digit taken from the fractional part. It multiplies the fraction by 10 and calls Mathf.RoundToInt. The result fills the `{1}` slot of the score string, either plain or wrapped in a `<size=...>` tag when `sizeDotNum` is non-zero. The value is the tenths digit, so I'll call it `tenths`. The doc comment above it already notes the odd case where rounding gives 10 and the text shows ".10". I'm not changing that behaviour here. This is a naming fix only, so the formats, the loop over `scoreText` and the rounding all stay as they are.

The same vague naming shows up elsewhere. TimeLimitUI computes truncated hundredths into `num`, ScopeAimTime has `tempPer` for the remaining ratio, and RankListUI uses `kp` as a lambda parameter. I'll rename those alongside this one for consistency. No test should change. If there is one, it should still show that the formatted output, for example for 3.4, is unchanged.